The deserializer for `BattleUnitCondition.modify_target_weight` (field 39) maps wire numbers 0, 1 and 2 to `KeepWeight`, `SetFirst` and `SetLast`. The enum and the writer now use `None`, `Worst` and `Random`, so this reader falls out of step with them. Reading must map the same numbers back to the same members that writing uses, so saved battle records round-trip correctly.

Today the reader takes field 39 with `ReadInt32`. It maps 0 to `KeepWeight`, 1 to `SetFirst` and 2 to `SetLast`, and any other number goes to `ThrowEnumException`. The writer now guards on `None` as the default. It maps `None` to 0, `Worst` to 1 and `Random` to 2. So the reader's member names no longer match the writer or the enum. I fix only the three member names in the case arms. The wire numbers and the default that throws stay as they are. I keep the explicit switch and do not cast the int to the enum. The writer's comments say explicit numbering keeps a renumbered enum from changing the stream. A cast would also quietly accept unknown values.

The other enum serializers, `DamageType`, `SkillCategory` and `SkillSlot`, are being brought into line as well. Their reader arms probably need the same treatment, so I still need to check them. A round-trip test should set `Worst` and `Random`, serialize, and read them back. It should also confirm that `None`, which the writer omits, reads back as `None`. I still need to check that the default for `modify_target_weight` is `None` when field 39 is missing.